When claiming tickets from the post box would push the count over the cap, the warning popup must offer both OK and Cancel. Cancelling must leave the mail claimable. The call that builds this popup has to stay consistent with the shared system-popup info constructor.

Right now the over-cap branch, where ticketCount plus _info._Amount exceeds maxCount, builds SystemPopupInfo with only a ment code, an OK delegate that calls GetResult(true, null), and a cancel delegate that re-arms _getAction with GetMoney. The constructor taking a ment code requires an okTextCode after the two actions, with no default. So unless another overload catches it, that three-argument call does not bind. The constructor is gaining defaults: okTextCode defaults to OK and cancelTextCode defaults to None. With those defaults the short call would compile, but it would get no Cancel button. The cancel callback, which exists so the player can back out and claim later, would then be unreachable.

I therefore pass ButtonTextCode.OK and ButtonTextCode.Cancel explicitly, the same as the revive and level-up package confirmations that also carry a cancel action. A test should pin the example in the comment: a cap of 100, 95 tickets, and 10 in the mail. The popup must show both buttons. OK must claim the mail, and Cancel must only restore _getAction. A total exactly at the cap should skip the popup.